When a player loads a save made before a newer level (such as 1_2) was added to the level sheet, that level should still show up in their profile, locked, while the levels they already had stay unlocked. Old saves must keep working as content grows.

A PlayerProfile.Slot built with a name probably fills its levels dictionary from the level sheet. Decode then replaces that state with what the save holds. If Decode only keeps the entries that are in the save, an older save leaves a level added later, like "1_2", missing from loaded.levels. Code that indexes levels by name would then fail. I still need to check how Decode rebuilds the dictionary. The fix I want is to start from the sheet's current levels and lay the saved state over them. Levels the save does not mention then keep their default, locked state. Levels the save does mention keep their saved unlocked flag. I prefer that to patching in missing keys at each place that reads a level.

The test builds a fresh Slot named "Old" and removes "1_2" from it to act as the older save. It encodes that slot and decodes it into a new Slot(null). It checks that "1_1" is still unlocked and that "1_2" is present but locked. An edge case to look at is a save that names a level the sheet no longer has. That case is outside what this test pins down.